The sampler state tracking in DataVisualizerLib never reflects reality. When the studio service accepts a PC, SP, sleep monitor, OCD message or OCD message print sampler, the state stays at "attempting to start", so a duplicate launch request is not refused. Stopping a sampler leaves its state untouched, so a later run can bring back a sampler the user stopped. The OCD message print sampler also survives a Reset and is left out of the handling that the other samplers get there. The state should follow each sampler's real lifecycle, the same way for all five.

Right now each sampler has a state field: `_PCSamplingState`, `_SPSamplingState`, `_SleepMonitorSamplingState`, `_OcdMessageSamplingState` and `_OcdMessagePrintSamplingState`. There is also a retry timer per sampler. Its tick calls the matching `StudioService.Start...Sampler` and stops the timer when the call returns 0. The comment above the PC tick says it openly: only the timer changes, never the state. So after a successful start the state stays `AttemptToStart`. The launch path is meant to refuse a second request with 1 once the sampler is Started, and that never happens. The `StudioStop...Polling` methods call the service stop and return 0 without touching the state. Their doc comment admits a later launch still sees the earlier state.

The root cause is that outside `Reset` the state machine only moves one way: into `AttemptToStart`. Nothing ever moves it to `Started`, and only `Reset` moves it back to `Off`. The fix belongs where the truth is known. In each tick handler, when the service returns 0, I set that sampler's state to `Started` next to stopping the timer. In each stop method, after calling the service stop, I set the state to `Off`. I could instead have the launch path check whether a timer is still running, but the timer is a side detail. Other code already reads the state enum, so the enum should be correct.

The OCD message print sampler has extra gaps. `Reset` sets the other four states to Off and leaves the print state alone, and its doc comment says so on purpose. That is exactly how a pending print request survives a Reset. I add the print state to `Reset` and rewrite the comment to match. The method around line 141 changes a `Started` OCD message state back to `AttemptToStart`, probably so a reconnect relaunches running samplers. It needs the same branch for the print sampler. That branch hardly mattered before, because no state ever reached `Started`. Once Started is set for real, leaving it out would drop the print sampler on that path. I will confirm that the other three samplers already get the same handling higher up in that method.

For edge cases, stopping a sampler whose retry timer is still running now sets the state to Off. Whether the stop methods also kill the pending timer is worth checking. If they do not, a late tick could succeed and set the state back to `Started` after the user stopped it. I will look at that but keep this change narrow. A service start that returns non-zero still leaves the state at `AttemptToStart`, and the timer goes on retrying, which is fine. `Reset` already clears `_DataSamplingState` and sets the other states to Off, and that stays as it is.

I need to update the comments that describe the old behaviour: the tick comment about a second launch not being refused, the stop-method doc comment, and the `Reset` doc comment. They now state the intended behaviour instead. Any callers that relied on a launch never returning 1 for an already running sampler probably need a look. That return was dead until now.

Tests should cover these points. For each of the five samplers, a successful service start in the tick sets `Started`, and a second launch then returns 1. A stop sets `Off`, after which a launch goes through again. `Reset` leaves the print state Off even when a request is pending. The Started-to-AttemptToStart method now also turns a Started print sampler into `AttemptToStart`. A failed service start should leave the state at `AttemptToStart`.